When the REV report rows fail to go into the database, the import still continues as if they were stored. The record gets marked as stored (status 2) and later steps run on data that isn't there. Separately, if the keyword daily report download throws, the background processing manager stays inactive. Failed inserts should stop the flow, and the background processor should always be reactivated.

Right now addREVReportToDB swallows everything. It logs exceptions via CLLog.Error and otherwise returns nothing, and the result of agData.Transaction is only used to decide whether to write level rows. The caller therefore goes straight on to the code that sets status 2, which marks the data as stored even when the transaction returned something other than 1 or threw. Changing the method's signature to return a bool would be the cleanest fix. I'd rather keep the call shape stable, so I'm recording failure in an instance field, revInsertFailed. The caller resets it before the call, and the method sets it from result != 1 and also in the catch. If it is set, the caller returns before the status update, so the file keeps status 1 and can probably be retried. The risk of a field is shared state if two downloads run concurrently on one instance. I still need to check whether that can happen.

In GetKeywordDailyReportDataAsync, the exception path returns false without reactivating BackGroundProManager. I assume it is deactivated earlier in that method, but I should confirm that. Putting IsActive = true in a finally block covers the success, error and exception paths alike. Tests should check three things: status stays below 2 when the transaction returns a value other than 1, status stays below 2 when the insert throws, and IsActive is true after a thrown exception.